The text dump of the UI prints a "fill" value for any image whose fillAmount is below 1, even when that image is not drawn as a filled image and so does not look partly filled on screen. The dump should report fill only for images that really render as filled, such as the loading bar and fuel bar, so that its output matches what the player sees.

Right now the image branch of the dump appends " fill 0.00"-style text whenever image.fillAmount < 1. Unity only uses fillAmount when the Image type is Filled; for Simple or Sliced images the value is ignored at render time. So a stray fillAmount on an ordinary image shows up as a fill in the dump, which misdescribes the screen. The fix is to require image.type == Image.Type.Filled alongside the fillAmount check. I keep the existing < 1 threshold, so a full filled bar still prints no suffix.

The catch is that the images that really act as bars must now be Filled. Otherwise the new condition would hide their progress. So the splash LoadingBar and the gameplay FuelIndicator both need their type set to Filled where they are built. A test should start the player partway through loading and assert that the output contains "image  LoadingBar: LoadingBar fill 0.50".